Passing or receiving an mtDevice structure through the Mitai interop layer fails: marshalling its Number and NetworkNumber string fields does not work as declared. These fields should round-trip correctly as fixed-length inline character buffers, so device data reaches and returns from the native library intact.

Right now mtDevice marks Number and NetworkNumber, both of type string, with MarshalAs ByValArray and SizeConst 30. ByValArray applies only to array fields, so putting it on a string is a mismatched declaration. The marshaller rejects it or lays the struct out wrongly, and any native call that takes or returns mtDevice breaks. The native side probably expects a 30-character buffer inline in the struct. For a string mapped to that, the fitting attribute is ByValTStr with the same SizeConst 30. The field offsets stay the same, and the managed fields remain plain strings for callers.

Another option is to turn the fields into char or byte arrays. That keeps ByValArray valid, but every caller would then have to convert by hand, so I'm not doing that. I'm keeping SizeConst 30 unchanged. I also need to check the struct's CharSet: ByValTStr follows it, and the default is ANSI, which should match a C char array. Last, strings of 30 or more characters get cut to leave room for the terminator. A test should check Marshal.SizeOf(mtDevice) and round-trip a populated struct through Marshal.StructureToPtr and PtrToStructure.